The export routine in JKPlayerPrefs that turns stored preferences into a string matches keys against hard-coded literals such as "FIRST_PRESS_PLAY_BUTTON", "TOTAL_TIME_STARS_KEY", "TOTAL_ANIMAL_STARS_KEY" and "SAVED_ORANGES_KEY". If the key names used elsewhere ever change, this export silently stops matching. The keys should come from one shared definition so everything stays in sync.

The loop over stored keys in JKPlayerPrefs compares each key against string literals. When one matches, it appends a renamed field to the output text, such as "isFirstPlayOfGameKey", "countOfGottenTimeStars", "countOfGottenAnimalStars" or "countofSavedOranges", each followed by "$", its value and "@&@". The literals duplicate key names that the rest of the game probably reads and writes through shared constants. A typo or rename in one place would drop that field from the export with no error. I plan to switch these four comparisons to Constants.FIRST_PRESS_PLAY_BUTTON, Constants.TOTAL_TIME_STARS_KEY, Constants.TOTAL_ANIMAL_STARS_KEY and Constants.SAVED_ORANGES_KEY. Nothing else changes: the output field names and the yes/no formatting stay the same.

The main risk is that a constant's value differs from the literal it replaces. I still need to check that each of these constants exists in Constants and holds exactly the old string. Otherwise behaviour changes for previously saved data. Other comparisons nearby, such as the free-helmet key, may also use literals and deserve a look. A test should store these four keys and check that the exported string still contains the same field names and values.